The script command operator no longer matches the configuration and engine types that the rest of the project now uses. The script kinds, file reload modes, execution states and macro names it switches on have all been renamed or regrouped, so the operator falls out of step with them. Jobs that the editor writes need to run through the engine again with the same behaviour as before. A script that succeeds, fails, or fails with errors ignored must report a state that callers and tests recognise. Macros must still expand to the same values.

Today the operator is written against the older naming of several enums. It switches on `ScriptCommandTypes.Process`, `PowershellScript` and `PowershellExpression` to build the `ProcessStartInfo`, and strips carriage returns from output lines for PowerShell scripts. After the run it picks a reload path from `FileReloadModes.ReloadMainFile`, `ReloadOutputPath` or `ReloadCustomPath`. It marks the result `Successful`, or `Warning` or `Failed` in the catch block depending on `IsErrorIgnored`. A long switch over `MacroPatterns` fills in values for file, destination, original-file, parameter, product and image metadata macros. All of these names have moved on in the shared definitions. The new engine tests, for example, expect `ExecutionStates.Success`, `Error` and `Skipped`.

The fix is to follow the new vocabulary rather than keep aliases or translation layers. Keeping the old member names as duplicates would leave two spellings for the same state or macro, and the engine tests already compare against the new ones. So each case label maps one to one onto its new name. `PowershellScript` becomes `Powershell`. The reload modes become `CurrentPath`, `CommandOutputString` and `CustomPath`. Success, warning and failure become `Success`, `DoneWithWarning` and `Error`. The macro groups take their new prefixes: `Output*` for the destination file, `Param*` for operation parameters, `Engine*` for product info, and `Image*`/`ImageMeta*` for bitmap and metadata values. The value each case computes stays exactly as it is. Only the label changes.

Two places are not plain renames. The old `Process` type is now split into `Executable` and `DosCommand`. For now I route both to the same branch that sets `startInfo.FileName` to the file name. Whether a DOS command also needs a shell wrapper to run properly still needs a look against how the editor fills in that type. Several metadata macros are also probably gone from the enum: description, creation time, encoding time, last access time and last modify time. Their cases can't stay, so the switch drops them. I should check that the macro extraction and validation code does not still offer them to users.

The relative path handling uses the renamed macros too. When a log path is relative, it is anchored at the original file's directory if there is no destination directory, and at the output file directory otherwise. That now maps to `OriginalFileDirectoryPath` and `OutputFileDirectoryPath`. A relative custom reload path gets the `OriginalFileDirectoryPath` markup as its prefix. That prefix is only added when the path contains none of the `PathDelimiterSensitiveMacros`, and that condition stays untouched.

There are a few edge cases to keep intact. Stdout used as a reload path is still trimmed and stripped of CR, LF and quotes. Original-file macros still return an empty string when `MetaData` or `OriginalPath` is missing, and image macros still return empty when there is no metadata. `DoneWithWarning` is only chosen when `IsErrorIgnored` is set, and every other exception gives `Error`. Other files that switch on these enums, such as the editor and any serializer of macro markup, probably need the same renames. I need to check them so the whole solution builds.

For tests, the engine tests should pin down the outcomes. A script that works yields `Success`. A script that writes to stderr and fails yields `Error` on both the command and its operation, and leaves the original file and no working copy. A missing input is `Skipped`. A further test could check that `CustomPath` reload and the output-path macros resolve to the expected folder.